The headless test for the version-results window misses two things users rely on. It does not check that the button for opening the HTML report is enabled once a comparison has loaded. It also does not cover choosing a copy source on the latest-versions tab by pressing a location's cell for a file. A regression in either would go unnoticed. Extend the existing test so it proves three things: pressing a cell picks that location as the file's source, the status text reports the choice, and "Select newest" still overrides the choice afterwards.

Today the test loads results and checks the folders list, the default target "Old" and the six rows. It then switches the TabControl to index 1, asserts only that "readme.md" appears in LatestListBox, clicks "Select newest" and checks that readme's CopyFromText becomes "Backup". Nothing touches the per-location cells, and OpenHtmlButton is never asserted. I'll add an IsEnabled check for that button next to the other initial-state assertions.

For the cell press I want real input rather than raising a routed event by hand. That way hit-testing, the cell's pointer handler and its binding to the node are all exercised together. After setting SelectedIndex I need to call Dispatcher.UIThread.RunJobs, because the tab content and its item containers probably aren't realized or laid out until queued work runs. I'll look up readme earlier, before the press, rather than after "Select newest". Then I'll find the visual Border with the "lcell" class whose DataContext is a LatestCellView with Location 2 and Node equal to readme. I take index 2 to be the "Old" location, which the expected text suggests. TranslatePoint gives a nullable point in window coordinates. An offset of (10, 5) should land inside the cell. A headless MouseDown and MouseUp with the left button simulate the press.

The assertion pins down readme.CopyFromText as "Old" and LatestInfoText as "1 choice(s)." together in one tuple. Running "Select newest" after the manual choice then also confirms that it replaces that choice with "Backup", and that the info text starts with the expected summary. This needs new usings for Avalonia (Point), Avalonia.Headless, Avalonia.Input, Avalonia.Threading and Avalonia.VisualTree. No production code should need to change.